The log files written by the EEG loggers (CSV, R and ARFF) have two faults. When parts of a sample are merged into one row and a repeated slot forces that row out, the row is stamped with the time and class of the new sample rather than the samples it holds. In the test data, the row built from samples A and B comes out as "2.0 … C" when it should be "1.5 … B". Also, on a machine with a German or similar locale, times and fractional values are written with a decimal comma, which breaks the files for R, Weka and CSV readers. Rows should keep their own time and class, and numbers should always use a decimal point.

Right now `logSample` writes `buffer[0] = sample[0]` and sets `lastSampleClass = className` before it scans the slots. When a slot that is already filled comes in again, it calls `writeSample(buffer, className)`. So the row that gets flushed has the incoming sample's time, because it was overwritten a moment earlier, and the incoming sample's class, because that is what gets passed. The comments in the code even say so. In the test sequence, A fills the band slots at 1000. B adds slots 9 and 10 at 1500. C brings a new slot 1 at 2000, which forces the row out as "2.0 … C", even though none of C's data is in it. That is wrong for anyone who lines these rows up with events.

The fix I want is for the flushed row to keep the time and class of the latest sample merged into it. Inside the loop, the flush should pass `lastSampleClass`. Updating `buffer[0]` and `lastSampleClass` should move to after the loop, so they describe the row that now holds the new sample. The first row then reads "1, 1.5, … B" and the second "2, 2.0, 11, NA … C". I considered keeping a separate start time per row, but a row that merges A and B is best described by its newest part, and that is also what the row written at close already shows. A sample whose slots are all NaN still updates the time and class of the pending row, as before. The related headset test's expected times go from {2000, 3000, 3000} to {1000, 2000, 3000}, and it needs updating to match.

The culture problem comes from `ToString("f1")` and `ToString(format)` using the current thread culture. Under de-DE, 0.25 becomes "0,25" and 1.5 becomes "1,5". Setting the culture globally would only hide the problem in the host program, so every numeric format in the writers should pass `CultureInfo.InvariantCulture`. The CSV and R writers are the obvious ones. The ARFF writer probably formats its values on its own path, so that still needs checking. The "NA" and "?" text for missing values does not change.

For tests, the shared `log` helper should switch the thread culture to de-DE while logging and restore the old culture in a `finally` block. If it doesn't restore, a failing assertion or exception could leak the German culture into other xunit tests running on the same thread. Reading the file back can happen after the restore, because the content is already written. The de-DE setting also covers the f2 path, since 0.25 is in the sample A data, and it covers the f1 time path through 1.5.

The assertions should pin the first data row in all three formats to 1.5 and class B. That means "1, 1.5, …, 0.25, 360,  B" for CSV, the space-separated equivalent for R, and "1.5, …, 55, 66, \"B\"" for ARFF. The second row should stay at 2.0 and C, and the header lines, the R "# LogEnds" line and the row counts should be unchanged.